The service code calls the middleware database and its error log through a tangle of alias names and forwarders. These include a proxy that takes the middleware arguments, helper methods with several names for one action, and a bare `GlobalHelper` whose meaning depends on the namespace it is used from. That layer makes it hard to tell which helper actually runs, and it blocks trimming the duplicates. I want each caller to go straight to the one real member. Behaviour must not change: the same log categories and messages, and the same connectivity check before order audit.

In this service file, every failure path writes to the error log through an unqualified `GlobalHelper.WriterErrorLogToDataBase`. That covers the encrypt/decrypt catch, the refund-number format check, the over-long payment number check (more than 35 characters), the refund validation catch and the order-audit catch. Inside `Ixdenex.MiddleWare.Service`, that unqualified name probably resolves to a service-side `GlobalHelper` that only forwards to the business one. Before order audit, the connectivity probe runs "Select 10" through `DbHelperProxy.GetSingle`, passing `GlobalHelper._Global._MiddleWareArgs`. It treats a null or empty result as failure.

The business `GlobalHelper` carries many duplicate routes to one connection. These include implicit conversions to a string and to `MSSqlDbExecutor`, and a row of properties that all return `GetConnectionString()`. I am reducing it to the members that only the service and the window need. Once those go, the aliases and proxies the callers lean on stop existing. Each caller has to name the real member. I qualify the log calls fully as `Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase` so the name cannot bind to anything else. I call `GetSingle` directly on `GlobalHelper._Global` instead of on a proxy that is handed the arguments object. I could keep the forwarders and only mark them obsolete. That would leave the ambiguity in place and keep two paths to the same connection, which is what makes the code hard to read.

The category strings and message texts must stay exactly as they are, because log rows are probably filtered on them. The probe must keep its null-or-empty check and still return `W82RetMsg` with `State` false on failure. Other files need the same treatment. In the LeShua terminal code, `RetrieveAll_DataSet` and `RetrieveAll_Value` become `GetDataSet` and `GetSingle`. In the charge-card code, `GetProductType()` becomes the `ProductType` property, connections and readers go through `GetDBHelper()`, and the stored procedure runs via `ExecSPCommand`. Any remaining callers still need a look before the aliases are deleted.

A test should check two things. First, a broken connection makes order audit return "订单审核失败，请联系管理员！" with `State` false, and a working one passes the probe. Second, a malformed refund number still writes a log row under "退单" with the number as its text.